Selling part of a cash-equity holding from its V2 position details has no end-to-end test. Cara holds 3 UK 100 shares and opens the holding's details. She goes to the sell ticket, enters 1 and submits it on the confirmation screen. She should still hold the other 2 as a long position. A cash-equity account can't hold a short, so the sell must come off the holding. It must not open an opposite position or close the whole thing. This flow is the main way users trim a holding, so it needs a test against the real server.

The existing V2 details tests each start the streaming test server, log a user in, and stop the server in a finally block. There is no ready way to get a held position's row on the positions screen. So I first need a way to give the user a holding. I'll place a market buy for them directly on the server state with `state.PlaceOrder` on their first trading account. Then I build a `PositionsViewModel` through the IoC container and initialise it. I'll wait until the `IOrdersV2DraleliaUpdatesListenerProcessor` reports `ShouldReactOnUpdates` and the screen has an open item. I also add a short settle delay, so the row reflects the live orders stream and not a half-loaded state. I'll make this an `internal static` helper that returns the single `PositionPO`. Other V2 tests can probably reuse it.

From that row the test runs `EditPositionCommand` to reach `PositionDetailsV2ViewModel`, then its `NavigateToSellCommand`, and ends on a `TradeTicketV2ViewModel`. One detail matters. In the crypto ticket, the place button is now enabled only once the order's validator passes, and that check is periodic. The crypto tests poll `CanExecute` before placing for that reason. The equity ticket probably gates its button the same way. So after setting the size to 1 I'll poll `PlaceTradeTradeOrder.CanExecute` before running `PlaceTradeCommand`. Otherwise the tap could be a no-op and the test would fail for the wrong reason. Placing opens a `TradeOrderV2ConfirmationViewModel`. I can't await the place call first, because it only completes after the user submits. So I start it, poll until the confirmation is current, run its `SubmitCommand`, and then await the place task with a timeout.

The assertion has one edge case. An order whose reply arrives after 5 seconds is sent again, so on a slow run the server may record more than one sell. Asserting exactly 2 left would be flaky. Each resent sell still comes off the holding, so I'll assert what holds either way. There is exactly one position. It is still a buy (long, not flipped to a short). Its quantity is 3 minus the summed quantities of all the user's sell orders.

Together, these checks pin down three things. The partial sell reduces the holding rather than closing it. The account stays a single long position with no short. The whole path from the positions row through details, the sell ticket and the confirmation reaches the server.